In the licensing client, three request methods each put the deserialized LicenseResult into a temporary variable only to return it on the next statement. The detour adds clutter and makes the methods harder to read. They should return the deserialized result directly, with behaviour unchanged.

In three places the request code posts vals to _receiver through _client.UploadValues. It decodes the response bytes as UTF-8, deserializes them into a LicenseResult with JsonConvert, and assigns that to a local named result, which it returns right away. The local is never inspected, logged or changed, so it is only noise. I want to return the JsonConvert.DeserializeObject call directly. The same cleanup in the license file writer, where the result of GetEncryptedData is stored in a local named data before being passed to File.WriteAllText, probably belongs in the same tidy-up.

Evaluation order stays identical: upload, decode, deserialize, return. Any exception from UploadValues or JsonConvert still comes from the same point. The second method still adds the user-agent header before uploading. A null from deserialization is still passed back to the caller unchanged. No test should need to change. The existing tests around these requests, or a mocked response, should still show that the same LicenseResult reaches the caller.